The employee lookup form names the focused-row employee record inconsistently. In one handler it is `_djelatnik`, with a field-style underscore, even though it is a local variable. In another it is the generic `objPodatak`. This makes the two handlers harder to read and search. Both locals should get one clear, conventional name. Nothing the form does should change.

In the selection handler, the focused row from `mxgvMain` is cast to `KadDjelatnikOsnovno` and stored in `_djelatnik`. If the cast succeeds, its `KadDjelatnik_Id` goes to `OnDataSelectedRefresh` and the form closes. In `barManGrid_ItemClick`, the same cast lands in `objPodatak`, which is then null-checked before the copy-to-clipboard branch. Both variables hold the same kind of object, so I name both `djelatnik`, in camelCase with no underscore.

This is a pure rename inside each method, so behaviour must not change. I leave the redundant `djelatnik != null` test in the copy condition alone, even though the early return already covers it. Removing it would be a logic edit, and this task is only about naming. I should check that `djelatnik` does not collide with a field or property of that name in the class. That would shadow it quietly, and it probably needs a look across the whole form. No other code file changes, and no new test is needed. What matters is that selecting a row still passes the employee's `KadDjelatnik_Id`, and that copy still works.